The music manager holds the core music instance in local variables named m_psaiCoreInstance, in both the periodic update and in Stop(). The m_ prefix is normally kept for fields, so these locals read like class state when they are only short-lived copies of PsaiCore.Instance. This misleads anyone working on the music logic. Please give these locals a plain, descriptive local name. Nothing else should change: volume, theme triggers, intensities, the shock cue and stopping must behave exactly as before. This is part of a wider naming cleanup across the project.

In PsaiManager the update loop runs about every 0.1 seconds while the manager is not stopped. On each run it fetches PsaiCore.Instance into a local called m_psaiCoreInstance. If the instance is not null, the loop does a one-time setup: volume 0.5, the peace theme at 1.0, and HoldCurrentIntensity(true). After that, depending on Cache.GameRealmEngine.PeaceTime, it either stops any action music and triggers the peace theme, or it plays the shock cue once or the action theme at the clamped battleIntensity. Stop() fetches the instance into a local with the same name and calls StopMusic(true, 1f). The only problem is the name. The m_ prefix suggests a member field, and the class really does have fields such as psaiCoreInitialised and battleIntensity, so a reader may look for an instance field that does not exist.

I'll rename the local to psaiCore in both places. This keeps the idea that it is the core music object and drops the field-style prefix. Another option would be to drop the local and call PsaiCore.Instance each time. I'm not taking that route because it changes how often the singleton is read in the middle of an update and adds noise to every call. A third option would be to promote it to a real field, but that would add state the class doesn't need. A local that is re-read on each update is the right shape; only its name is wrong.

The rename has to reach every use inside the if block in the update loop, including the line indented with tabs before HoldCurrentIntensity. Otherwise the code won't compile. Because these are locals, nothing outside the method can refer to them. The name psaiCore does not clash with the PsaiCore type, since C# tells them apart by case. I still need to check that no field or parameter called psaiCore already exists in the class, so the new name doesn't hide anything. Other files in the same cleanup rename their own locals, and those edits are independent of this one.

No new behaviour needs testing. A quick check should confirm that the project compiles. In play mode the peace theme should start on the first update, the shock cue should still play once per request, action intensity should still follow the battle, and Stop() should still fade the music out.